The geometry helpers `IwGeometryUtilities.VectorProjectToPlane` and `IwVector3d.MakeUnitOrthoVectorsFromZ` only write their vector results and never read what the caller passes in. Call sites in the primitive-creation command mode still pass those result vectors by `ref`, which suggests the incoming values matter when they do not. These call sites should pass the result vectors in a way that matches the output-only behaviour of the helpers, so the code builds against them and reads honestly. Placement and start-direction results must stay the same.

In `AbstractPrimitiveCommandMode` the gizmo placement code projects the command's x-axis onto the plane of the normal or axis with `VectorProjectToPlane`, writing the result into `dummy`. If that projection has zero length, which happens when the x-axis lies along the axis, it falls back to `axis.MakeUnitOrthoVectorsFromZ(default, ...)` to get a start direction, along with two more vectors `x` and `y` that are then ignored. All of these result vectors go in by `ref` even though nothing reads their starting values. I am treating them as output parameters of the helpers, so every caller has to say `out`. One caller in another command mode has the same `VectorProjectToPlane` call, and I am updating it the same way.

I am keeping this to the smallest edit: `ref` becomes `out` at each call, and the logic around it stays as it is. I could fold the `new IwVector3d()` declarations into inline `out var` forms, which would be tidier. I am not doing that, because the declarations are harmless and leaving them keeps the edit small. `dummy`, `x` and `y` now start out fully overwritten, so their initial values stop mattering. The `Length() > 0.0` check and the `Unitize` calls behave as before. So does the `IwAxis2Placement` built in the first hunk from `origin`, `dummy` and `yAxis`, and the fallback path that passes `dummy` to `SetStartDirection`. All other call sites of these two helpers probably need the same keyword change, and I still need to check them across the project.

A test should check two cases. First, a non-degenerate x-axis still gives the same unitized projected start direction. Second, an x-axis parallel to the axis still goes down the fallback branch and gives a unit vector orthogonal to the axis.